The wrapper methods in MediaAccessor that forward to the Android side are crammed onto single lines, with braces and body on the same line as the signature. The rest of the class, such as the private Call helper and the fade method, puts braces on their own lines. Reading, diffing and stepping through the one-liners is awkward, and the class looks inconsistent. I want every public forwarding method laid out in the same block style as the rest of the code. Behaviour must not change in any way: same calls, same arguments, same fallbacks when no activity is available.

MediaAccessor is a thin layer over the Android activity. Almost every public method is a one-line wrapper that passes its name, and sometimes a single string argument, to the private Call helper. This covers the media picker, the built-in player controls (PlayBuiltIn, PauseBuiltIn, ResumeBuiltIn, StopBuiltIn), Spotify authentication and logout, the paged list fetches, and the streaming player controls. Two methods return values directly. GetLoggedInAccount returns the activity's string, or string.Empty when the activity is null or the call gives back null. IsPremium returns false when there is no activity.

Nothing here is broken. The issue is layout. These wrappers use a `{ ... }` single-line form, but Call, the fade-out method described by the FADE_TIME summary, and the rest of the class use braces on their own lines. The mixed style makes the file harder to scan. Putting a breakpoint on the body separately from the signature is fiddly. Any future edit to one wrapper would show up as a noisy reformat. So I will expand each wrapper into a normal block body, with a blank line between methods. I will keep the existing grouping comments ("The device's own player…", "The streaming account.", "Pages of the account's lists…", "The streaming player.") above their groups so the sections still read clearly.

The code suggests one alternative: C# expression-bodied members, writing `=> Call("PauseSpotify");`. That would be shorter, but it adds a third style to a file that already uses full block bodies for its non-trivial methods. Consistency with what is already there matters more to me than saving lines. I am also not touching the method set. There is no merging of the Get/GetMore pairs and no switching to nameof for the method strings. Merging the pairs would change how the Java side is addressed, and this work is meant to be layout only.

The one place where I need to be careful is GetLoggedInAccount. Its expression mixes the conditional operator with null-coalescing. Because of precedence, the `?? string.Empty` belongs to the true branch, applied to the result of activity.Call<string>. I will move the expression into a return statement character for character and add no parentheses that could change how it reads or behaves. IsPremium's short-circuit `activity != null && …` likewise has to stay exactly as it is, so a missing activity never reaches Call<bool>. The string literals passed to Call must also stay exactly the same, including the capital L in GetPlayLists and GetMorePlayLists. The native side probably looks these up by name, so any typo here would fail silently at runtime instead of at compile time.

Nothing outside this class needs to change for this, because signatures, visibility and return types all stay the same, so callers are unaffected. Some test work elsewhere is moving at the same time, for example the streaming menu test now marks the fake device account as premium. That is separate from this formatting pass, and I won't rely on it or describe it as part of this change.

For verification, no new test is needed specifically for layout. The existing feature tests that drive the device picker, the streaming menu pages and playback already go through these wrappers, and they should pass unchanged. If anything deserves an explicit check, it is the two value-returning methods. GetLoggedInAccount should still return an empty string rather than null when there is no activity or the account is unknown, and IsPremium should still return false without an activity. Those are the places where a careless rewrite could quietly change behaviour.